When an enemy boss joins a battle, the player's screen shows no health bar for it, so the player cannot follow how close the boss is to dying. Enemy bosses of every boss type, including stage, tower-defence and tower bosses, should show up in the player's boss health display as soon as they are spawned.

In Unit's spawn path, the unit starts its skills, plays the Idle animation and registers with UnitInfoHUDManager. Nothing tells the player's side that a boss has arrived. The unit's resource carries a character type through Res_Creature.CharType, and that tells me which units are bosses. The boss-like values are Boss, StageBoss, TDBoss and TDBoss_Tower. I want all four to count, so a tower-defence map gets the same display as a story stage. I'll only register units whose TeamIndex is not 0, because the allied team should never show up as a boss.

I'll register from the spawn point instead of having the game controller scan its unit list, so every spawn path goes through one check. That covers bosses spawned late by waves or triggers, and probably the new mode controllers too. The controller reference GC can be null, and it may have no PlayerController component, so I guard against both. PlayerController needs an AddBoss that accepts a Unit, and that still needs a look. A test should pin down that an enemy boss of each type registers once, and that team-0 units and non-boss enemies never register.